When only part of the modpack backup exists (the mods folder without res_mods), startup logs nothing and the user gets no warning. Also, if restoring the backup fails, the error is silently swallowed and the app still reports recovery as completed and exits. Users should be told when the backup is incomplete and when a restore actually fails.

At startup the backup check nests the res_mods test inside the mods test, and the "[Warn] Modpack Backup was NOT found." line hangs off the outer else. So if backup\mods exists but backup\res_mods does not, neither the info line nor the warning is written, and cmdRestore stays hidden with no explanation. Folding both Directory.Exists checks into one condition joined with && makes the else cover every incomplete case. It keeps the single info/warn pair instead of adding a second else with its own message.

In the restore path the catch block only calls ProjectData.SetProjectError and ClearProjectError. Execution then falls through to the MsgBoxRecovery_Completed box and Application.Exit, which tells the user the restore worked even when it threw. I'll show a critical MsgBox with ex.Message inside the catch and return before the success message, so the app stays open after a failure. A test should pin down that a half-present backup logs the warning and that a thrown restore shows the error and does not exit.